On the beam-master subunit panel, "Get All Data" currently runs the complete BM info read. That read sends every vendor read, including all the satellite tables. Users press this button to see the angles and the GPS position, so they have to wait for many reads they do not need. "Get All Data" should request only the ADC data, the GPS data and the instantaneous angles, in that order, and still fill the angle and position boxes. The full read, which also fills the satellite data, must remain available from its own button labelled "Read BM Info".

Today btnGetAllData_Click wraps a call to ReadBmInfo in a try block. Its comment says ReadBmInfo sends every read in a fixed order and returns the error text, which is empty when all of them passed. The button name promises "all data", but for the user it means the readings shown in the text boxes: azimuth, roll, tilt, latitude, longitude and altitude. The satellite elevation, azimuth and C/N0 tables are only needed now and then. Pressing the button therefore costs six extra frames every time, and a failure in any satellite read is reported even though the user only wanted the angles.

I keep the full read and move it behind a new handler, btnReadBmInfo_Click. I keep its body as it is, with the same try block and the same error handling. btnGetAllData_Click then passes the three command names GET_GPS_ADC_DATA, GET_GPS_DATA and GET_INSTANTANEOUS_ANGLES to Run. Run is probably the same path the single-read buttons use, so the displayed values and any error reporting should behave as they do for those buttons. That needs a quick check. I could have added a parameter to ReadBmInfo to skip the satellite reads, but that mixes two behaviours in one routine. Reusing the existing command runner keeps the short path identical to the individual buttons, and the order stays fixed by the array.

The new button needs the usual designer wiring. That means the field, its construction in InitializeComponent, its location, size, tab index and "Read BM Info" text, the Click handler, and adding it to Controls. I also need to check that its position does not overlap an existing control on the panel. The tests should record the vendor command octets sent for each button, in order. "Get All Data" should send EA, FC, 4B and still show the six angle and position values. "Read BM Info" should send all nine commands, from EA through 4A, fill the 20th satellite entry, and still set the azimuth box. Neither button should raise a message.